The login test covers only the successful path. Nothing checks what happens when the server does not answer a login. It should then report an error and keep the previous token, game server URL and Puid. The account must not count as bound.

Today the test logs in against m_Server and asserts that LoginManager.Inst holds the returned Token, the game server URL and the Puid. It also asserts that PlayerPrefs stores Social.localUser.id under BindAccountKey. It never covers a login the server leaves unanswered. So a change that wipes the session state on failure, or binds the account anyway, would go unnoticed. I would rather extend this same test than write a new one, because it already has a logged-in state to compare against.

I plan to dispose m_Server so requests get no answer, and delete the BindAccountKey pref so any binding has to come from this attempt. Then Login().ResultValue should be Result.ReaultCode.Error, with the odd spelling used exactly as the enum has it. Token, GameServerUrl ("http://localhost:12475") and Puid should equal the earlier values, and IsAccountBinded should be false. Whether LoginManager actually behaves this way still needs a look.